Several device enums carry extra alias names that share a value with another member. For Si512x spread-spectrum modulation these are Center, Downspread and Upspread. Each value should have exactly one name, so the aliases must go without changing what the radios select or save.

Today the spread-spectrum settings control binds its three radios through _radioBinder to Si512xSpreadSpectrumModulationType.Center, Downspread and Upspread. These are aliases of Center_Spread_Mid, Center_Spread_High and Center_Spread_Low. With duplicate names on one value, ToString and name-based lookup probably return whichever name the runtime picks. Anything that lists the enum's members would also show each value twice. Once the aliases leave the enum, this control no longer compiles, so it has to name the canonical members directly.

I keep the mapping exactly as the aliases defined it. Center goes to Center_Spread_Mid, Down to Center_Spread_High and Up to Center_Spread_Low, even though the enum's own comment calls 00b power spectrum modulation. Changing that meaning is outside this cleanup, so the stored numeric values stay the same. The caption view that switches on the same type needs the same renaming to keep showing CENTER, DOWN and UP. The Si533x, Si535x and jitter-mode callers need similar renaming. If any config file stores these values by name rather than number, it still needs a look. A test should check that each radio writes the same underlying value as before and that each value produces the same caption.